The websocket and OSC handling in the VikiUnity component is hard to read and maintain. The shared parsed message, the websocket handler class, and many locals have one-letter or misleading names: a handler called Echo that does no echoing, a local server variable with the same name as that class, and split-string arrays reused under the same short name. On top of that, the component has a port setting that the websocket server ignores. I want clear names throughout and the server to listen on the configured port, with message handling otherwise unchanged.

Right now the component starts its websocket server by building a local called Echo from a hard-coded 9080, registering the nested Echo behaviour at "/vikisession", copying the local into socketServer, and starting it. The comment above that code even says that the ip and port fields are not used. So whatever someone sets for port has no effect on where the websocket listens, and the local's name is the same as the type's, which makes that block confusing.

Elsewhere, the names hide what the code is doing. The static JSONNode N holds the latest parsed packet and is shared between the websocket thread and VikiLogic under parseLock and the waitToParse and dataNew flags. In the OSC handler, t is the message type. In the QR branch, e is the scanned code, v is its first five characters, and p is the array from splitting on '_'. p also names the lines of the IP file in the startup code. Near the rotation code there is k, a Quaternion built field by field from qRotation.

My plan is a rename pass plus one real fix. N becomes packet everywhere it is read or written. The nested class gets a name that says it is the session behaviour for the "/vikisession" path. The locals get descriptive names: type, qrCode, header, parts, lines. For the server, I assign socketServer directly from new WebSocketServer(port) and register and start through that field, so there is no separate local to shadow anything. I am not touching the ip field, and the comment will still say it is unused.

I could also keep the hard-coded 9080 and just fix the comment, but the port field exists and should be honoured. The comment still gives 9080 as the port, so I need to check that port's default really is 9080. Otherwise existing clients would silently end up on a different port. The Quaternion copy k can go: Quaternion is a value type, and calling ToEulerAngles on qRotation gives the same result as calling it on a component-wise copy. The extra parentheses around reader.ReadToEnd() can go as well. None of the parsing conditions change. The "map", "user" and "request" checks, the all-fields-present check before the flight values are applied, the `qrCode.Length > 5` test, the "viki_" header comparison, and the TryParse-plus-range check on scanLocations stay as they are. Only the identifiers in them change.

The tests reach the private static field by reflection with GetField("N", NonPublic | Static). After the rename that lookup would return null, so the test must ask for "packet". Any other reflection or string reference to the old field or class name probably needs the same update, and I should search for those before finishing. The comments that mention N or the Echo handler also need the new names so they still match the code.

For tests, the reflection fixture should resolve the renamed field, and the existing behaviour tests should pass unchanged. That covers flight fields applied only when complete, a "viki_N" request moving to that scan location, and waitToParse being cleared after request and user messages. It is worth adding a check that the server binds to the value of port rather than a constant. A test that sets port to a non-default value before start and connects to "/vikisession" on it would catch a regression back to the hard-coded number.